In the bundle grid and the rewards popup, the code that builds each UI entry uses cryptic throwaway names, such as `n` for a spawned grid row, `ic` for an avatar or token icon object, and a `mat` temporary holding a material quantity. These make the code harder to read and review. The wanted outcome is clearer, self-describing names, with no change to what appears on screen.

In GridBundles, both the token loop and the material loop call NGUITools.AddChild on the grid to spawn a prefab and store it in `n`. They then look up the "current_value" UILabel and the "icon" UISprite under it. The material loop also copies `bundle_material.quantity` into `mat` just to pass it once to SetMaterialValue. I'll rename `n` to `row` in both loops, since each object is one grid row. I'll pass the quantity straight through and drop `mat`. The `quantity <= 0` skip checks, sprite names and Reposition call stay exactly as they are.

In PopUpRewards the same vague `ic` is used twice for different things. In the hero-unlock branch it's the "avatar" child, and in the token branch it's "token/token_icon". I'll call them `avatar` and `tokenIcon`. Each name is local to its own block, so there are no collisions. All of these are pure renames or an inlined local, with no change in lookups or order of evaluation, so behavior is identical. A test only needs to confirm that rows and rewards still render with the same icons, labels and values and that zero-quantity entries are still skipped. A compile check is most of the assurance.